In the item input form, the label for the size field ("尺寸(如500或800x600)") is long and probably crowds or gets clipped in the label column. It should be short enough to fit, but still tell users they can enter either a diameter or a width×height.

Each field in this form is built with FormHelper.AddRow, which puts a label beside a TextBox. The size row's label includes two worked examples, so it is far longer than neighbours like "壁厚(mm)" or "里程(m)". It probably does not fit the space AddRow gives it.

I could widen the label area inside FormHelper, but that would shift every form that uses it. A tooltip would hide the hint from anyone who does not hover. Shortening the caption to "尺寸(D或BxH)" keeps the meaning, diameter or width by height, in a few characters. The default Text of "500" still shows a sample value. Only the caption changes, so whatever parses the size input is untouched.

I am also tidying layout in the cross-section definition form, where I set column widths and ClientSize earlier. A check should confirm the caption shows in full and that "500" and "800x600" are still accepted as before.